The registry key helper's flag for whether it may dispose its wrapped key works backwards. Any caller that passes the flag as its name reads gets the opposite: a shared key such as HKLM can be closed, or an owned handle can leak. The flag should mean what it says, with no change in behaviour for the existing root and subkey cases.

Right now Dispose closes the key only when canDisposeKey is false. The two visible call sites make up for that. FromHKLM passes true so that Registry.LocalMachine is left open, and subkeys opened through OpenSubKey pass false so that they do get disposed. The net behaviour is correct, but only because both sites pass the inverted value. Any other caller that sets the flag by its name gets the reverse. That probably includes the handle-taking path whose comment says ownsHandle decides disposal, and it still needs a look. I'd rather fix the meaning than document the inversion. So Dispose will test canDisposeKey directly, FromHKLM will pass false, and OpenSubKey will pass true. Every other constructor caller has to be checked and flipped where it relied on the old reading.

The isDisposed guard keeps repeated Dispose calls harmless, and the try/catch around key.Dispose is unchanged. A null subKey returned by OpenSubKey still reaches the constructor as before. A test should cover three things. Disposing a helper from FromHKLM must leave Registry.LocalMachine usable. Disposing a helper from a subkey must close that subkey. Disposing twice must not throw.